Several related defects affect the visualisation class. Paint and Update turn on error-message filtering and register themselves as the current visualisation, but lose both states as soon as the class initialises itself. A visualisation without a visual object leaves its element-id array unset. During element info, top-level elements can be reported twice. When one top-level element throws during processing, every element after it gets the wrong element numbers. Each of these should behave consistently, so that messages are filtered correctly, nothing crashes on an empty visualisation, and element numbering stays stable.

Paint and Update each open their try block by calling SetCurrentVisualization(this) and setting the message manager's Filter to true, and only then call Initialize(). Initialize wraps its own work in a finally that always sets Filter back to false and calls RemoveCurrentVisualization(). Its comment even says this happens "also when Paint or Update had set them before calling Initialize". So for everything Paint and Update do after initialising, filtering is off and no visualisation is current. The simplest fix is to call Initialize() first, before the try, so the state those methods set is the state that stays in effect. I also drop the part of Initialize's comment that describes the old ordering. One thing I still need to check is whether Initialize can throw past its own finally. If it can, that exception now leaves Paint or Update instead of reaching their catch, and I need to confirm callers handle that.

In the null-visual-object branch of Initialize, _ElemArray, the input delegate and _updateAssignments are all set, but _ElemIdArray stays null, as the comment admits. Any later code that reads its length or indexes it would fail for such a visualisation. Assigning an empty short array matches the empty _ElemArray. After that, only _updateAssignable and _hierarchicalVisualElements remain unassigned, and the comment is updated to say so.

In the element-info path, the method loops over allVisualElements and calls ElementInfo on each one. Top-level elements in _ElemArray are probably handled earlier in the same method, so they would be reported twice. I skip any element found in _ElemArray by reference using Array.IndexOf. That costs a linear search per element, which seems fine for typical element counts. If those counts turn out to be large, a set could replace the search later. The check relies on allVisualElements pointing at the same IVisualElementIEC instances that _ElemArray holds, so I should confirm that.

In the loop over _hierarchicalVisualElements, elemIdx grows by each element's SubElementCount after a successful call. When an element throws, the catch skips that step, so later elements start too low and collide with numbers already used. The comment's example of start indices 10, 11 and 16 only holds if the throwing element still takes up its slots. Adding the same step in the catch, before handing off to _exceptionHandler, keeps the numbering the same whether or not an element throws. I prefer this over moving the step into a finally, because it keeps the normal path unchanged. This assumes SubElementCount itself can still be read after a failure.

Tests should cover several cases. Filter stays true, and the visualisation stays current, during the work Paint and Update do after initialising. A visualisation with no visual object has an empty, non-null _ElemIdArray. ElementInfo runs exactly once for each top-level element. When the middle element of three (counts 1, 5, 1, starting at 10) throws, the last element still starts at 16.